The recent-files list and the slide-show settings (the chosen screen and whether presenter view is used) have no test coverage. Both are stored under the directory named by ZENMETIX_PRESENTATION_ROOT. A regression could quietly lose or corrupt users' preferences and nobody would notice. I want tests that pin down the expected behaviour. The recent list keeps only the twelve newest files that still exist, newest first, with no duplicates. The show settings start from sensible defaults and are saved under the root. The tests must run against a throwaway root and never touch a real user's data.

Today this test file only exercises the presentation model and rendering helpers. `RecentFiles` and `ShowSettings` in the Editor namespace have no tests, so I need to import that namespace. Both stores locate their data through the ZENMETIX_PRESENTATION_ROOT environment variable. The tests have to redirect that variable to a fresh temporary directory and restore it afterwards. I give the directory a GUID suffix, save the previous value, set the new one in the constructor, and in `Dispose` restore it and delete the directory recursively.

The environment variable is process-wide state. xUnit runs separate test classes in parallel, so two classes that each repoint the root could interfere with each other. I could put two classes into a shared non-parallel collection, but a single class is simpler. Tests inside one class run one after another. I'll document that reasoning in the class summary. Any other test class in the project that sets the same variable would still race with this one, and that still needs a look.

For the recent list, the files must really exist on disk. Otherwise I can't check that `List` drops missing entries, so each of the fourteen files gets created as an empty file before it is added. The test needs to pin down the following:
- After fourteen adds, the list equals the last twelve in reverse order.
- Re-adding an already listed file moves it to position zero.
- The count stays at twelve after that re-add.
- The re-added file appears exactly once.
- Deleting a file on disk removes it from the next `List` result.

For the show settings, a fresh root should give the defaults: `Screen` of -1 and `UsePresenterView` true. After setting both properties, reading them back should return the new values. A settings file, gosteri.txt, should then exist under the root. Reading the properties back may only hit an in-memory value, depending on how `ShowSettings` is implemented, which I'd want to check. The file-existence assertion at least shows the values went to disk and landed inside the redirected root rather than somewhere else.